The highlight calls in `SlotTargetValidator` pass the flag to `SpawnPointUI.SetHighlightEnabled` as the named argument `enabled:`. That parameter is being renamed to `setVisible`, so these calls will stop compiling. Drop-target and possible-target highlighting should keep working exactly as before.

`HighlightDropTarget` and `HighlightPossibleTargets` both turn on the spawn-point outline. Each calls `SetHighlightEnabled` with a named boolean `enabled: true` and `highlightColor.OutlineColor`. `HighlightDropTarget` uses `?.` on the target, so a null drop target is skipped. The loop does the same on whatever `GetParamSpawnPointUI()` returns. The parameter on `SpawnPointUI` is becoming `setVisible`. C# matches named arguments by name, so every `enabled:` caller breaks at compile time. The same kind of rename is happening in other places, for example `SetAdditionalInformationHidden` and `SetIsSpawning` in `MonsterManager`.

I will keep the argument named and change only the label to `setVisible: true`. Dropping to a positional `true` would also compile, but the name keeps the meaning clear at the call site. The null-conditional calls and the outline colour stay the same. Any other caller of `SetHighlightEnabled` that uses `enabled:` probably needs the same update, so I still need to search for them. The main check is that the build succeeds. A test could confirm that both methods still turn the outline on for valid targets and still ignore null ones.